GamePlayInput stores the current tap mode (bite or flag) as a plain int and casts InputType to int every time it sets or checks the mode. That hides the mode's real type and lets any integer slip in. The field should hold the InputType value directly, with no behaviour change, to match the light cleanup happening elsewhere in the project.

Right now currentInput is a private int. SetByteInput and SetFlagInput assign (int)InputType.Byte and (int)InputType.Flag, and the release handling in the update loop compares currentInput against the same casts. The casts do nothing useful. They only exist because the field is the wrong type, and the compiler can't catch a stray integer or a mismatched comparison. I'll change the field to InputType and drop the casts in both setters and in both branches of the mouse-up check. Both branches fire only on GetMouseButtonUp(0) and only when dragCamera.GetCameraDragged() is false. The sprite swaps and the raycasts stay as they are.

Nothing outside this class should be affected, because the field is private. I'll still check whether InputType has an explicit underlying value or default that matters. An uninitialized int is 0, and an uninitialized enum field becomes whichever member maps to 0. So the starting mode stays exactly what it was before any setter runs. This is the same kind of tidy-up going on in the other scripts: redundant float casts, temp delegate variables and booleans are being inlined there. I'll leave the odd Camera.main.camera call in the flag branch alone, since it's out of scope. A quick play check is enough: toggle between bite and flag, tap a tile in each mode, and confirm that a drag release still doesn't count as a tap.